The constructor sets up the auto-updater by first copying the product version into a throwaway local with an unclear one-letter name, then passing it on. This is leftover clutter that makes the setup harder to read. It should be tidied away, and the updater should behave exactly as it does now.

Right now the constructor reads Application.ProductVersion into a local called a. That local is used exactly once, to build a Version for the AutoUpdater constructor, and is never touched again. It looks like a debugging leftover, something someone probably used to inspect the string in a debugger. I'll inline Application.ProductVersion straight into new Version(...). Giving the local a better name would also work, but with a single use the name adds nothing.

Behaviour stays the same. ProductVersion is read once, at the same point, and goes to the same Version constructor. So if the string is not something Version can parse, it throws just as it does today, and I'm not changing that handling here. The other arguments to AutoUpdater stay as they are, and so do the later UpdateServiceDataChanged and Icon wiring. No new test is needed. A build and a quick check that the updater still reports the right current version are enough.